Saved analysis shots come out as the result image alone, with no colour scale next to them, so the picture cannot be read on its own. The exported image should carry the scale to the right of the result on a clean white background, at the export's resolution.

The utility class already produces in-memory images, but nothing places two of them side by side. I want a helper that takes the result image and the scale image as streams and returns one bitmap. The width is the sum of the two widths and the height is the larger of the two heights. When the heights differ, the leftover strip would otherwise be transparent or undefined. So I clear the canvas to white before drawing anything. I call SetResolution with the caller's dpi so the combined file keeps the export resolution and does not fall back to the bitmap default. Both images are drawn at their own pixel sizes, not at sizes derived from their stored dpi, so nothing gets rescaled.

The source images are disposed inside the method. The returned Bitmap belongs to the caller, and the caller probably owns the streams too, which still needs checking. A test should feed two images of different heights and check the output size, that the shorter side is filled with white, where the second image starts, and the resolution.